When a VAR block is missing its END_VAR, the parser keeps reading the next VAR or VAR_INPUT block as declarations of the first one. This produces a flood of misleading errors. The parser should stop at the next block header and report only the missing END_VAR. CASE parsing should also not fail when the token stream runs out.

The declaration loop in the variable-block parser only stops on EndVarKeyword or EoF. So if END_VAR is forgotten, a following VAR or VAR_INPUT header falls into the try block as if it were a declaration. Every line after it then becomes a bogus declaration error, and the later block is lost. I'll add VarKeyword and VarInputKeyword to the Match set that ends the loop, so the block ends there and the outer parser can pick up the next header. Whatever runs after the loop must still report the missing END_VAR rather than consume the VAR token. That needs a look. Other block headers, such as VAR_OUTPUT, probably deserve the same treatment if the token set has them.

In ParseCase the initial token is read by indexing _tokens[_position] directly. I'll switch it to Peek(), which probably handles the end of the list consistently with the rest of the parser. Tests should cover two VAR blocks with the first END_VAR missing, checking for one diagnostic and a parsed second block, and a truncated CASE.